Several tests that check behaviour under a comma-decimal culture such as de-DE each save the thread culture, switch it, and restore it in their own try/finally. The pattern is copied test after test, which is noisy and easy to get wrong. Each test should just say which culture to run in, with restoring it handled the same way everywhere.

In this test, the nearest-waypoints and nearest-places check loops over "en-US" and "de-DE". For each name it sets Thread.CurrentThread.CurrentCulture inside a try, clicks the two menu items, asserts "East" is the first name, and restores the saved culture in a finally. The GPX, map feature-query, entity-info and place-download tests do the same dance, and some of them switch the culture before entering the try rather than inside it. I want one helper on Program that takes a culture name and an Action. It saves the current culture, sets the new one, runs the action, and restores the culture in a finally.

Each call site then wraps its body in a lambda. Here the foreach body becomes a single call. The per-culture assertions stay the same, including that a failure in de-DE still leaves the original culture in place. Because the lambdas only capture locals like main, the switch is straightforward. The now-unused System.Globalization and System.Threading usings go away in every test file, and Program gains the Globalization using. The existing assertions still pin down the behaviour, so no new test is needed.